Several data-access methods in the CRM DAL call ExecuteScalar or ExecuteNonQuery and close the connection only on the next line. When the command throws, because of a constraint violation, a timeout or a bad parameter, DorsanexConnectionManager.CloseConnection is never reached. Connections then stay open, or stay tied to a transaction, until the pool runs dry or something else fails later. Every one of these scalar, delete and update methods should release its connection whether the command succeeds or fails. The return values and the exceptions callers see should stay exactly as they are today.

In this file, each method gets a command from DorsanexConnectionManager.ConfigureCommand and sets its parameters. Then it runs sqlCom.ExecuteScalar() or sqlCom.ExecuteNonQuery() and calls DorsanexConnectionManager.CloseConnection(sqlCom.Connection, sqlTran) on the next statement. That covers the two scalar lookups keyed on @GCRMFactorServiceID and @GCRMFactorServiceDetailID, the method that adds @GCompanyID (null or the element's GCompanyID), and the three that take a single ID parameter. The close runs only if the execute returns normally, so any SqlException skips it and the connection leaks.

The fix is to put only the execute call in a try and the CloseConnection call in a finally. For the scalar methods, I declare `object count` before the try, assign it inside, and return after the finally. The value handed back stays the same, and an exception still propagates unchanged, because there is no catch. I prefer this to wrapping the command in a using block. CloseConnection takes sqlTran, and it probably decides whether to close based on whether the caller owns a transaction, which a plain Dispose would bypass. Keeping the existing helper keeps that policy in one place. This also matches the pattern going into the sibling DAL classes (CRMActivityResult, CRMFactorGhest, CRMFactorServiceElement), so the code stays consistent.

On edge cases: the try begins at the execute, not earlier. If ConfigureCommand or AddWithValue throws, the connection state at that point probably depends on ConfigureCommand, and I am not changing that. Whether CloseConnection can safely run on a connection whose command just failed inside a caller's transaction needs a look in the connection manager. If it rolls back or closes a transaction the caller still expects to own, the finally would make that happen on the error path where it didn't before. Reader-based methods need the reader closed in the same finally, before the connection, with a null check in case ExecuteReader itself throws. That is what the other classes do. This file's reader methods, if it has any, still need checking.

Other files need the same treatment: every DAL method that runs a command and then closes, including loops like the Ghest pay update, where the whole foreach goes inside the try. The remaining DAL files are not covered yet and should be swept for the same two-line pattern.

A test should make the command fail, for example with a duplicate key or an invalid ID type, call each method with no external transaction, and assert that the connection ends up closed and the original exception reaches the caller. A success-path test should confirm that the scalar methods return the same object as before and that connections still close.